The 002 ComparativeRelativeStrength study looks up message fields by its own names: sector index groups such as NICB, PETRO and TEXTILE, index fields ALTSRC, SECID and LSTIDXVAL, and the trade field BBYPRC. The Message enums do not know these names, so the study cannot read the data. Those names need to resolve to the existing fields.

The Message class already defines the enums the study needs. One holds the sector index groups IDX_G1 to IDX_G8. Another holds index fields such as MarketID, SectorNo, Index, High and Low. A trade enum already carries aliases like SYMBOL = Share and LAST = ExcPrice. The 002 ComparativeRelativeStrength study probably resolves fields by name, and it uses its own vocabulary, so a lookup for NICB, SECID or BBYPRC finds nothing. The trade enum shows the pattern already used here: an extra enum member set equal to an existing one. I follow that pattern. I do not add new fields or build a separate mapping table, because an alias keeps the same numeric value. That means serialization and indexing do not change.

I map NICB through TEXTILE onto IDX_G1 through IDX_G8 in order. ALTSRC maps to MarketID, SECID to SectorNo, LSTIDXVAL to Index, and BBYPRC to ExcPrice. One catch applies: with duplicate values, ToString on a value may return either name, so any code that turns values back into names needs a look. A test should check that each alias parses to the same value as its target field and that the count of distinct values stays the same.